The secret-item property code has small readability problems: a redundant cast in the fade-out alpha calculation and vague local names like `num` and `current` in `countSecretBlocks`. Related property scripts carry similar noise. Tidy these up without changing any behaviour.

While removing, the code fades the item's alpha with `1f - (float)this.removing / 20f`. Dividing by the float literal `20f` already promotes the counter to float, so the explicit cast adds nothing. Dropping it leaves the same values: alpha falls by 1/20 per tick and hits zero at 20, and the renderer is disabled once `removing` exceeds 20. In `countSecretBlocks`, `num` and `current` say little. I'd rather use `count` and `other`, since the loop walks every item in `Item.allItems`. The null check and the `IndexOf("secret") != -1` test stay exactly as they are.

I keep this to renames and cast removal with no restructuring, because the point is a no-risk cleanup. The same pass covers the fuse property, where `light()` stores the result of `Particles.create` in a local that is never used. The call itself still has to run so the spark effect appears. Other property scripts probably need the same look. A test should pin down that the count still skips null entries and matches on names containing "secret". It should also check that the alpha sequence and the point where the renderer is disabled are unchanged.